The stairs dialog tests under Mono can only set text and focus directly or call handlers. They cannot type keys or click buttons the way a user does. Two behaviours therefore go untested. Keys typed while a drop-down is open should go to the boxes inside it, and Escape should give the focus back. OK and Cancel should close the dialog even when a box that does not have the focus would refuse its value. The test environment should offer real keyboard presses, sent to whichever window has the focus, and left mouse clicks on a control, delivered through Mono's message queue.

The only synthetic input the test environment produces today is inside the message-box watcher. When it finds a "MessageBoxForm", it looks up XplatUI's four-parameter PostMessage by reflection on the spot. It posts a WM_KEYDOWN (&H100) with a wParam of 13, which is Enter. That call is a one-off, with the message and key built in. Nothing lets a test press arbitrary keys or click a control. The tests I want to write need both: Space on the drop-down button, digits, Tab, Enter and Escape in its boxes, and clicks on OK and Cancel.

First I pull the reflection out into a small Post routine that takes the window, message number, wParam and an optional lParam. I give the type lookup its own read-only XplatUI property so later helpers can reach GetFocus and PostQuitMessage too. The message-box watcher then posts Enter through it, passing Keys.Enter. Its value is 13, so the posted message stays the same.

Posting alone is not enough. The obvious way to pump messages is Application.DoEvents. But DoEvents skips the routing that sends keys to a shown drop-down, so a key posted while the drop-down is open would never reach its boxes. I run the real loop instead: Application.Run on an empty ApplicationContext, with a 50 ms timer whose Tick calls PostQuitMessage. That is a bounded way to let the queue drain and then come back. It is not a true idle check, so "until idle" is an approximation that should hold for the few messages a test posts. The timer is disposed with Using.

The key helper has to ask XplatUI.GetFocus for the target window before each key, not once up front. Tab and Enter move the focus, and the next key must land wherever the real keyboard would send it. For the same reason each key gets its down (&H100) and up (&H101) messages and a full loop run before the next one. The click helper posts WM_LBUTTONDOWN (&H201) with wParam 1 for the left button and WM_LBUTTONUP (&H202) with 0. The lParam packs half the height into the high word and half the width into the low word, which is the control's middle in client coordinates. VB's integer division binds tighter than the shift, which binds tighter than Or, so the packing comes out right.

On the dialog side, Mono's close validates every box, and that is what lets an unfocused box block OK or Cancel. The FormClosing handler that forces ev.Cancel = False moves from the Load-only path to a handler for the whole form. The comment in Load then loses its remark about refusals. The tests should pin down the following. In the drop-down, typed digits, Tab and Enter reach the right boxes and leave the focus on the thickness box. Escape closes the drop-down, puts the focus back on its button, and later digits change no hidden box. OK closes the dialog when only an unfocused landing box refuses. Cancel is blocked while the refusing box holds the focus, and goes through once that box is corrected.